Shipment numbers built from the upload session number come out wrong whenever the part before the session's closing "0000" itself ends in zeros, or the session has fewer than four trailing zeros: those zeros disappear. Exported shipment numbers should keep the session prefix intact.

Right now SHINUMBER is built by calling TrimEnd on _upload_session_no with a set of '0' characters, then appending seq padded to four digits. TrimEnd treats that array as a set, not a sequence, so it strips every trailing zero, not just a block of four. A session like "POS00012/0000" happens to work, because the '/' stops the trim. A prefix that ends in a zero, or a session with only one to three trailing zeros, loses real characters, and that can make numbers from different sessions collide.

I want to strip exactly four zeros, and only when the session really ends in "0000". I'll check EndsWith("0000") and, if it matches, Remove the last four characters. Otherwise I keep the whole session number and append the padded sequence. That second case makes the number four characters longer than the session, so the SHINUMBER field length probably needs a look. Tests should cover "POS00012/0000" with seq 7 giving "POS00012/0007", a session whose prefix ends in zero followed by "0000", and a session that does not end in four zeros.